Tournament play has no shared place to say which game server the tournament tables and the quick-join tables connect to, or on which port. It also has nowhere to keep the player's running rummy and poker tournaments for the quick-join popup. The app's start and the tests need to set these servers, for example to a local server, and the popup needs a list that updates as tournaments are loaded.

Today ModCommon holds the multi-table invoker, the open game tables in ActiveGameList, and TraceLog, but nothing about tournaments. The new tourney code needs several things. GetRummyTourneyList in CommonPagesViewModel fills a list of running rummy tournaments. The quick-join popup reads that list and a poker one. The Take Seat and quick-join paths need a server address and port. Static fields on ModCommon suit this because the app start and the test fixture both overwrite them before anything connects, and a per-view-model property would not be reachable from both places. I keep the tourney-table server and the quick-join server as separate fields because they are configured separately. Both share one port field.

I make the two lists ObservableCollections, created up front, so the popup can bind to them and redraw when GetRummyTourneyList calls Clear and then Add. Consumers also never see null. I still need to check that those changes happen on the UI thread after the await. A test should log in against the local server with the addresses pointed there, and check that only tournaments the player has joined and that have status Run appear in the quick-join list, each one ticked.